Clicking the price update in the order form crashes when any of the four range boxes (from/to Verwaltungsnummer, from/to Kundennummer) is empty or holds non-numeric text. Users should get a clear message asking for valid numbers instead, and no prices should be touched.

PreiseAktualisieren first loads the Kopfzeilen list through _FirmenDaten.MaterialViewList. It then calls int.Parse on TextBoxVonVerwaltungsnummer, TextBoxBisVerwaltungsnummer, TextBoxVonKundennummer and TextBoxBisKundennummer. A blank field or one holding letters makes int.Parse throw a FormatException, and a value too large for an int throws an OverflowException. Inside a button handler, either one ends in an unhandled exception dialog or a crash. I will switch to int.TryParse, chained with short-circuit ORs. On the first failure the handler shows a German MessageBox asking for valid numbers in every range field and returns before any price work begins. I prefer this to wrapping the parses in try/catch: bad input is an ordinary case here, not an exceptional one, and one guard covers all four fields.

Edge cases. TryParse also rejects overflow. Whitespace around a number is probably accepted, just as int.Parse accepts it, so behaviour for valid input stays the same. The MaterialViewList call still runs before validation. That is harmless, but it could be moved later. The check does not catch a "von" value greater than its "bis" value. A test should confirm that empty, alphabetic and overflowing text in each box produces the message and changes no prices, and that valid numbers still run the update.